The tool definition shank fields lose or mishandle values. The large shank diameter box is not remembered when its text changes, so a refresh may put back a stale number. The shank taper length is not carried into its shank-specific value. The distance-to-transition neck length reaches only the form's shank row and never the standalone editor's. All three should stay consistent.

Right now txtMthShankLargeDia_TextChanged parses the text, falls back to 0, and writes half of it as the row's "Radius". It never stores the value in OptLargeShankDiaVal. Its own comment says no property keeps the value and that SetFieldValues refills the box from OptLargeShankDiaVal, which means the box gets repopulated from a value that is never updated. I'll assign val to OptLargeShankDiaVal so the refill shows what the user typed, including the 0 when parsing fails, and I'll fix the comment to match. The taper length handler sets OptTaperLengthVal but leaves OptShankTaperLengthVal alone, so I'll mirror the value into it. The distance-to-transition handler writes "NeckLength" only to _ToolDefForm.ShankRow. I'll add the same null-guarded write for _ToolDefStandalone.ShankRow.

I should check whether the diameter and taper handlers also lack a standalone write. Within the lines I have, only the neck length is missing it. For tests: entering 2.5 in the diameter box should give 1.25 as Radius and keep 2.5 after SetFieldValues. Non-numeric taper text should set both taper properties to 0. In standalone mode, editing the transition distance should update NeckLength.